The tests cannot fake a returning visitor: a test browser only gets cookies through a real login. The site now checks login cookies against a signature, so tests need a visitor carrying hand-set cookies, such as admin_name=boss, to confirm that admin pages still answer "noroles". Copying the site for tests should also skip bin folders.

Today the Browser helper starts with an empty cookie container. Cookies only land there when the site sets them, for example during the login that Browser.Admin() probably performs. The admin test's "visitor" is a plain new Browser(), so it only shows that a visitor with no cookies is refused. Login cookies are now written with a companion "_sign" cookie and checked on each request. The case worth pinning is a visitor who sends admin_name=boss with no valid signature. I will add a small static factory on Browser that takes name/value pairs and adds each one to Cookies under Site.Url. Hand-setting the container keeps tests from depending on any login form. The pairs are read two at a time, so callers must pass an even count, or the last name has no value and the loop throws.

The AdminTests visitor should use this with admin_name=boss. Every listed admin page should still begin with the noroles redirect. While here, the directory copy in Site skips obj and now should also skip bin. Probably that build output should not follow the site into the test copy, but I still need to confirm why bin causes trouble there.